In this view model, the code that builds smart card controls and applies a logo background uses local names that mislead the reader. The variable that holds the "DataField" property entry is called `translatedtopropcombo`, as though it were a combo. The decoded logo image is called `imgbrush`, although the actual brush is a separate object. Please give these locals names that say what they hold, so the code is easier to follow. Behaviour should not change. Related view-model code is getting the same naming cleanup.

The smart card section looks up the `ControlViewModel` whose `ActualPropertyName` is "DataField". It casts that to `DataFieldItem`. It reads `TextValue` once for the empty check and once to split on commas into `scardarr`. The local holding that lookup is `translatedtopropcombo`, which suggests a "translated to" combo property. It is really the DataField entry. In the logo block, `Base64ToImage` returns something that is assigned to `logobrush.ImageSource`, so it is an image source. Yet it is stored as `imgbrush`, right next to the real `ImageBrush` named `logobrush`. That makes it easy to confuse the two when reading the Stretch handling.

I will rename them to `dataFieldProp` and `logoImage`. I considered going further and reading `TextValue` once into a local, or folding the empty check into the split. That would change the structure, even if only slightly. Keeping to pure renames means the result can be checked by eye. It also matches the renames happening in the other view-model files, such as the condition fields and `stretchMode`. Every use of each name lies inside its own block. The DataField lookup, the cast, and the `TextValue` reads must all take the new name. So must the `Base64ToImage` result and the `ImageSource` assignment. I should make sure no other local in those scopes already uses either name.

Nothing about behaviour moves. An empty `TextValue` still leaves `dtSmartCardCntrls` with columns but no rows. A missing DataField entry still throws when `TextValue` is read, as before. A Stretch value outside the four handled ones still leaves the brush's stretch unset. The existing tests for smart card control population and the logo background should pass unchanged. A compile is the main check.